When a bit checkbox on the CV 144 panel is toggled, listeners to EventCfgWrite08 get only the new bit state (0 or 1), not the value of CV 144. Anything that forwards this event as an 8-bit CV write then sends a wrong byte. Listeners should receive the whole current CV value, including the changed bit.

Right now the checkbox handler in CtrlDecoderCfg144 calls tDecoder.CfgBitSet(_u32Num, _u16Bit, u16Sel, true) and then raises EventCfgWrite08(_u32Num, u16Sel). The comment even says listeners get the bit state, not the full CV value. Because the event is named as an 8-bit CV write, a subscriber that passes it on to the station probably writes 0 or 1 into CV 144 and clears every other bit. The decoder is already updated before the event fires, so I only need to read the value back with tDecoder.CfgValueGet(_u32Num) and pass that. That is better than building the byte in the handler from u16Sel and _u16Bit, because CfgValueGet uses the same store that CfgBitSet just wrote. I also update the class summary.

The same mistake likely exists in the sibling panels for CV 112 and the SuSi CV 161, so those handlers get the same fix. A test should preset other bits in the CV, tick one box, and check that the value sent is the full byte. For example, with CV 112 already holding 1, ticking bit 1 should send 3, and fldCfg144_4 should send 16 for CV 144.